In the arcade battle test, the rival retires as soon as it has put its second card. By then the game may not have drawn both battle cards, so the retire can race the display and the test is flaky. The retire should wait until the game really shows both cards.

Right now the test loops with world.Do("wait 2") until rival.Acts("put") reports a put by player 2. It then calls rival.Input("retire", 1) at once and waits for the ARCADE scene and the ArcadeVer2Result screen. The put is recorded on the server side, but the game client may still be instantiating the card. The server's engine counts real seconds, while world.RunUntil advances game time with no pause. So the retire can reach the game before it has caught up, and the outcome then depends on timing. I want the test to wait for the thing it actually cares about: the game console showing two "BattleCard UI(Clone)" objects.

Waiting under plain RunUntil could spin through game frames faster than the server moves, so I'll add a small helper. It sleeps 2 ms per check and allows 1000 checks, which is my rough "a minute at most" bound. Counting matches with a regex on Player.GameConsole.Show() is loose, so if the clone name differs, the wait simply times out. A test should confirm the retire happens only after both cards render, and that the result screen still follows.